The observer that pushes v3 packages is hard to read and maintain. It compares the apiversion against a literal string that is also copied into other observers. Its variables have opaque names such as a, a1, fb, fp, pm2, exe1 and cm3. A flag named download_container means the opposite of what it says. Each podman command string is also built twice, once to log it and once to run it. I want the code cleaned up so it says what it does and the apiversion value is defined in one place. Behaviour must stay exactly as it is.

This observer reads the validated package tree and returns unless the apiversion equals the literal "mivavia/kubeops/jalvabex/package/v3". It then builds a registry prefix from the dispatcher response and the user's lowercased name. If an installation.batch exists, it extracts it, rewrites the image names under import.containers in batch.yaml, rebuilds the batch and copies it up a level. Next it rewrites includes.containers in package.yaml: for each image it pulls if needed, then tags and pushes with podman. Finally it packs the listed files into package.upload and uploads that. All of this works. The problem is readability and duplication, not behaviour.

The apiversion literal is repeated across the v3 and v4 push and pull observers, so a typo in one of them would fail quietly. I want one shared definition for the v3 and v4 package versions and every observer comparing against it. The values have to stay exactly as they are, or packages would stop being matched.

Most of the work is renaming. The string dir actually holds the path to package.yaml, so it becomes packagePath. a becomes authentication. temFilePath, wst and wsfInfo become installationBatchPath, batchManager and batchWorkspace. fb and fp become batchFile and packageFile. a1 becomes buildAction and pm2 becomes podman. subTree2 and host_keys are really the containers subtree and its keys, and batchHostKeys likewise holds container keys. The worst name is download_container: it is set to true when the image is already present locally and the pull is skipped. The comment next to it even apologises for this. Calling it isImageAvailable lets me drop that apology and leave a comment that simply states the fact. The regex variables and the command outputs get names tied to their step, such as pullError and pullOutput, tagError and tagOutput, and pushError and pushOutput.

I could extract helpers for the pull, tag and push sequence, or merge the two near-identical container-name loops. I am holding off on that here. It would change control flow, and the early returns inside the loop that skip writing package.yaml would need careful handling. A pure rename keeps the risk near zero. One small structural cleanup is safe, though. The command text is currently written out once for logging into cm1, cm2 and cm3, and again inline in RunProcessString. I will build each string once and use it for both the log and the call. I have checked that the two copies are character-for-character identical today, so podman receives the same arguments.

Edge cases to keep unchanged: when the user has no authentication and the hub is not public, the else branch dereferences a null and the NullReferenceException becomes the 400 login error. A duplicate file entry still makes the dictionary Add throw. When retagPkg is true but package.upload is missing, still nothing is uploaded. The error-text regexes keep their exact patterns, and the log message texts stay the same. The same style of renaming goes into the v4 push observer and the v3 and v4 pull observers, along with the switch to the shared definition.

For tests, I want to pin down a few things. A package with the v3 apiversion is handled, and one with any other apiversion returns early. The exact pull, tag and push argument strings passed to podman are unchanged, including the prefix on the new tag and the kept version. package.yaml ends up with the prefixed image names. When the files section exists, the upload goes through package.upload.